The editor source files carry many using directives for namespaces they never reference. That causes unused-using warnings and noise at the top of each file, and it hides which modules a file really depends on. The editor files should import only the namespaces they actually use, with no change in behaviour.

This file imports a long list of namespaces. Some of them appear unreferenced: WelreTo.Core.Components, Content, Documents, Math and Assets, Tools.Terrain, and several Gta sub-namespaces (Chunks, Ide, Render, Vehicles). There is also a RiggedFigure alias that is probably never used. The ones the code seems to rely on stay: Scenes, Tools, Tools.Interior, Gta.Export, Gta.Library, Gta, Gta.Map, Addons, the SharpDX Buffer and Device aliases, ImGuiNET and the Py alias. I am doing the same cleanup in the other editor files. In the EditorApp partial, some members that are now unused go too.

Cleaning up the imports, instead of suppressing the warning, keeps each file's real dependencies readable. The main risk is extension methods or types that are found only through a removed namespace, since those break silently until build time. Name collisions that the removed alias settled are a second risk; a `Math` namespace, for example, could have shadowed System.Math. So the check is a clean build with no new errors and no remaining unused-using warnings. I do not expect any runtime difference.